On a dependency setting's page, the source and destination host menus list both groups and hosts, and every entry can be picked, groups included. A dependency links one host to another, so a group should be offered only to show the tree. It should stay visible but not be choosable, while hosts stay selectable.

CreateGroupAndHostMenu walks the nodes and builds an SSCMenu item for each group and host. The item is named by the node's path, as the dependencies name their hosts, and recursion covers the children. It sets item.enable = true for every entry, so groups come through as choosable. I want the menu to take enable from node.IsEnable instead. That way, what decides whether a node can be chosen stays with the node rather than being guessed in the menu code. Whether IsEnable really comes out false for groups and true for hosts depends on how the nodes are built elsewhere, and I still need to check that. Groups should keep appearing with their paths so the tree still reads.

The existing test only checks that the first host's id appears somewhere in the page data. I'll tighten it to match each entry's id followed by its enable flag within the same object. The host should carry "enable":true and the group "enable":false. The summary comment should also say that groups are shown, not chosen.